This file's using block pulls in several namespaces it no longer uses: DTOs.Configuration, the Articles, ClientsFournisseurs, Commerciaux, Exploitation, Immobilisations and Navires model namespaces. They make real dependencies harder to see and produce IDE warnings. Trim the block to what the file actually needs.

The file currently imports Dalrozo.Data.DTOs.Configuration and the Models namespaces Articles, ClientsFournisseurs, Commerciaux, Exploitation, Immobilisations and Navires. None of their types appears to be referenced here. I'm doing the same cleanup across the data layer, alongside other files that drop stale imports and gain small AutoMapper converter interfaces. I only remove imports, never reorder or regroup them, so the history stays readable. The ones still needed stay: Models, Commun, Configuration, Maintenance, Magasins, Services.Configuration, Dalrozo.Utils and log4net.

The risk is a type that resolves only through one of the dropped namespaces, such as an extension method or a name shared between namespaces. I still need to check that the file compiles cleanly. If an ambiguity used to exist, the file would not have compiled, so removing an import cannot silently change which type a name binds to. No behaviour changes, so there is nothing for a test to pin down beyond the project building.